Opening the landscape raid list scene does not behave like the other registered scenes. It edits the loaded raid list resource in place to force a second "reports" menu tab. The raid list should load through the same generic registration as every other scene, leaving the resource untouched.

After the loop that registers each scene with its type, the code adds one extra entry. It registers "LandscapeRaidList" with RaidListScene. That method loads the "LandscapeRaidList" prefab through Resources.Load and reaches into the RaidScene component's ListGameObjects. It creates three bare GameObjects for a reports tab and parents them under the prefab's transform. It then replaces MenuGameObjects with a two-element array before instantiating. This mutates the loaded asset rather than the instance, which Unity probably refuses for SetParent on a prefab asset, or at least leaks state between loads. It also fakes a tab with empty objects that carry no real content, and it probably overrides or duplicates whatever the generic loop already registers for that name.

I would rather drop the special case than patch it to mutate the instance. The generic path should be the single source of truth, and a one-off scene that differs from what a blank scene holds is surprising. Before dropping it, I still need to confirm the loop actually covers "LandscapeRaidList". A test should check that this scene loads with the menu tabs the resource defines, and that loading it twice leaves the prefab's MenuGameObjects unchanged.